The value-object codec classes in the radm.KvmPort JSON-RPC namespace all refer to the type they convert through a generic alias named `_var`. A line like `_var obj = ( _var ) vo;` says nothing about what is being encoded or decoded. The reader has to scroll up to the using directive to learn that this codec handles ActiveUsbProfileChangedEvent, GroupInfo, and so on. I want each codec to name its own value-object type wherever it registers, casts or constructs it, so the files read clearly. Behaviour must stay exactly the same.

Right now each codec file opens with a using alias that maps `_var` to the fully qualified Idl type, for example Com.Jalsarix.XerusKvm.Idl.radm.KvmPort.ActiveUsbProfileChangedEvent. Its comment calls the alias the key to simplifying the codec utility classes. Inside the class, `_var` stands in wherever the type is needed: `_var.typeInfo` in Register, the cast in EncodeValObj, and both the `new _var()` and the cast in DecodeValObj. It works, but the name carries no meaning. The body of one codec looks the same as every other, so mistakes are harder to spot.

I considered dropping the alias and writing the full Idl namespace at every use, but that makes the lines long. I also considered adding a using for the whole Idl namespace. That risks clashing with names in the JsonRpc namespace the codec lives in, or with other imported names. Keeping one alias per file, but naming it after the type itself, fixes the readability problem and keeps the lines short. An alias whose name matches the type only refers to that one type, so it cannot pull in other Idl names.

The rename is purely mechanical. The alias line gets a new name and an updated comment that drops the "key point" wording. Every `_var` use in Register, EncodeValObj and DecodeValObj becomes the type name. The codec class names, such as ActiveUsbProfileChangedEvent_ValObjCodec, already carry a suffix, so they do not collide with the alias. The same rewrite applies to the sibling codecs for GroupInfo, MultiMonitorGroupInfo, CapabilitiesChangedEvent and GroupInfoChangedEvent, and to any remaining codecs that use `_var`. The build itself checks the change, since any missed `_var` will fail to compile. Existing round-trip tests should still pass unchanged: the same JSON keys, such as profileName, the same registration under typeInfo, and the same reuse of a caller-supplied target when decoding.